Two local names in this view's code-behind are garbled and misleading. The Loaded handler's second lambda parameter reads like a fused type and name, and the window opened by the backup button has a doubled, inaccurate name. Clean these up so the code reads clearly, with behaviour unchanged.

In the constructor, the Loaded handler is an async lambda with parameters `sender` and `RoutedEventArgseventArgs`. That second name looks like a type name and a variable name run together, which is confusing to read. I'm renaming it to `eventArgs`. I also need to check that nothing inside the lambda body refers to the old name, because any such reference would break the build once it's renamed. In `BackupButton_Click`, the local `backbackupWindow` holds a `WizardWindow`, not a backup window. I'm calling it `wizardWindow` so the name matches its type and the `WizardViewModel` it is given as DataContext.

Both renames are local to their scope. Nothing outside the method can see these names, so no other code in the file depends on them. Behaviour stays the same: the wizard still opens as a dialog owned by `this.VisualRoot as Window`. This needs no new test. A successful build, plus a quick manual click on the backup button, is enough to confirm it.